The QuickBooks element classes are hard to work with because the protocol base class and the common field types have opaque names. Reading the company-info element, or the employee, sales order and payment elements, you cannot tell at a glance which member holds text, which holds a flag, money, a date or an enumerated value, or what they all derive from. Those types should carry descriptive names that say what kind of value each field holds, used the same way in every element class. Behaviour must not change: the same elements, in the same order, with the same tags and defaults.

The company-info class ibq41b6 derives from ibq41a2, and its c6 override builds the element table. It sets l to 16, allocates k as a QBElement array of that length, and fills it in a fixed order. The first slot is an ibq41dx for IsSampleCompany with a default of false. Then come ibq41a8 text fields for CompanyName, LegalName, Phone, Fax, Email, Website, the fiscal and tax months, CompanyType, EIN, SSN and TaxForm, and three ibq41ar address fields in between. The same types recur in the declared members at the bottom of the class. Nothing here is broken at runtime. The trouble is that ibq41a8, ibq41dx and ibq41a2 tell a reader nothing, and the explicit casts such as ((ibq41a2) this).k make that worse.

I want to give the types their real meaning: ibq41a2 becomes QBProtocol, ibq41a8 becomes TextField and ibq41dx becomes BoolField. In the sibling element classes, ibq41cr becomes MoneyField, ibq41at becomes EnumField and ibq41b7 becomes DateField. I considered two alternatives. A per-file using alias would keep the old names alive and leave every other file as unreadable as before. A thin descriptive subclass over each old type would give two names for one concept and make type checks ambiguous. A straight rename across the project leaves one name per type, and the compiler tells me about every place I miss.

The rename has to be purely nominal. Constructor arguments stay exactly as they are, including the default value, the two name strings passed through ibq41n.a, and the trailing integer flags. The optional length argument seen on some text fields, such as 25 on CheckNumber, stays too. In this class the table size stays 16 and the slot order stays the same. I keep the casts to the base type, now spelled ((QBProtocol) this), rather than tidying them into base or dropping them. Changing how k and l are reached is a separate concern, and I don't want it mixed into a rename. The ibq41ar address type and other remaining obscure names, such as ibq41n and ibq41dj, stay as they are for now. Renaming them can follow separately, so the change stays mechanical and easy to review.

Beyond this file, every declaration, construction and cast of these types must follow. That includes the employee element ibq41an with its text, bool, enum and date members, the sales order element ibq41bg, the payment element ibq41c3, and probably more element classes. The class definitions themselves must be renamed as well. I still need to check whether any of these type names are used as strings, for example in reflection or logging. A compile alone would not catch that.

The edge cases are mostly about what must not move. Index-assigned tables, like the k[24], k[25] and k[23] writes in the sales order class, must keep their numbers. Classes that call base.c6() and then reallocate k must still work after the base type is renamed. Members inherited from the base, such as f in the ibq41cb derivatives, must resolve the same way.

A test should pin the behaviour that the rename must not disturb. For the company element, that is an element count of 16 and the order of entries in k. It is also the pairing of each field with its two names, such as LegalName with LegalCompanyName and Website with CompanyWebSite, and the false default on IsSampleCompany. Ideally the request or response built from a populated company element is compared before and after, and the same is done for the employee, sales order and payment elements.